The headless game tests have nothing that covers winning a level. No test shows that reaching the goal wins, that the leftover moves are played out in a free fall, and that the win is saved with its stars, its score, its tier reward and the returned life. We need that covered. We also want a test that loads a later level to start from the progression the map would require. And when a scene test times out, its failure message should say what state the game and its windows were in, so the failure can be diagnosed without rerunning it.

Today the scene helper boots, builds a Scene, and sets Board.chapterName and the level as the map's level button would. It does not touch the saved progression. A real player only reaches Jakku 4 after winning the levels before it. A win test that checks what gets saved, or what reward lands in the inbox, probably depends on that history. For example, the tier reward or the stars may be computed against prior progress. So before choosing the level, Play should record every earlier level as won through memoryCard.progression.AddOrUpdateProgression for the chapter, the "coreMemories" track, each index below levelNumber - 1, one star and a score of 100. I would rather match the map's precondition than special-case the test around a fresh save.

PlayUntilStable currently waits for CanPlayerMove, IsBoardStable and an inactive board. That does not wait out the objective popup. Any test that drags right after it may act while a popup still covers the board. Adding "no current popup" to the wait condition makes "stable" mean the player can really play. This has a knock-on effect. The loading test used to call PlayUntilStable, then assert on the popup's GoalUIItem, then advance two seconds and check the popup was gone. With the stricter wait, the popup would already be closed before the asserts ran. So that test should wait until "ObjectivePopup" appears in Windows, check the board, the goal item and the goal frame, and only then call PlayUntilStable. That last call replaces the manual Advance(2f) and the null-popup assertion, and it still shows the popup closes by itself.

The failure messages are too bare to diagnose a stuck scene: "the board did not come to rest" says nothing. A Describe helper should report the board fsm state, the flow fsm state from Game.Logic, the current window, the current popup or "none", the recorded events, and the windows shown. "Destroyed" and "Spawned" should be filtered out of the events because they would bury everything else. Both PlayUntilStable and RunUntil should append it to their messages.

Then comes the win test itself on Jakku 4. After the board settles I note the lives left and clear Events. Dragging the red at (3,3) downward should line up the three reds of the goal on the bottom row. I wait for "WinPopup" rather than stability, because the game stays busy through the win flow. The test should pin several things. The NewMove, WinGame, FreeFall and FreeFallFinished events come in that order. A horizontal or vertical special tile is created from the moves left. RemainingMoves ends at zero. The windows, excluding the objective popup, are exactly FreeFallPopup then WinPopup.

For persistence, GetLevelInfo for index 3 should hold one star and the final scoreSystem score, and Board.isWin should be set. The inbox for the current map should hold a single reward, "MemoryDiscs" with quantity 10, and the win popup's Normal/Reward/Count text should read "10". The lives count should equal the value captured before the first move, which shows the life spent by that move was given back.

Edge cases to keep in mind are few. The level loop must not mark the chosen level itself as won, or the saved-progress check becomes meaningless; the bound levelNumber - 1 keeps it out. The event filter should keep NewMove and WinGame and anything starting with FreeFall, and nothing else. The test needs the RewardsSystem namespace imported for Reward.